TweenAnimationDelay keeps a cached Animation field that exists only to save one component lookup per tween step, and the other tweens are dropping similar caches. The field should go, so the class carries no state beyond what UITweener already holds. Its scrubbing behaviour must stay the same.

Today OnUpdate fills m_animation lazily from GetComponent<Animation>() and returns early while it is still null. Otherwise it sets each AnimationState's normalizedTime to Mathf.Clamp01(t). The field only saves a lookup. It makes the class look stateful, and it copies the pattern TweenPanelAlpha is losing in the same cleanup, where its m_panel cache also goes. I would rather look the component up on every update into a local. For a tween that is cheap and simpler to reason about. It also picks up an Animation added after the first update, which the cache would already do, since a null result was never stored as final.

The null case has to keep returning quietly, and the clamp on t has to stay. A test should pin that t outside 0..1 still clamps every state, and that an object with no Animation does nothing.